In ExportSavefile, the SaveFileDialog is held in a variable named openFileDialog. That name is misleading: anyone reading or changing the export code expects an open dialog and has to look twice to see it is really a save dialog. The variable name should say what the object is, and how the export behaves for users should stay exactly as it is now.

ExportSavefile first calls SaveNoteAndSavefile. It then creates a SaveFileDialog inside a using block, but stores it in a local called openFileDialog. It sets AddExtension, CheckPathExists, an empty DefaultExt, a FileName taken from _saveFile.FilenameWithPath without its extension, OverwritePrompt and SupportMultiDottedExtensions. If ShowDialog(this) returns OK, it passes the chosen directory and file name to Export.ExportSavefile along with _saveFile.NoteRoot.Note. Nothing is broken here. The name most likely comes from copying an import routine, and it clashes with both the type and the method's purpose.

I'll rename the local to saveFileDialog and update every use inside the block: the property setters, the ShowDialog call and the two Path calls that read FileName. I could rename it to something generic like "dialog", but saveFileDialog matches the type and reads naturally next to an open dialog used elsewhere. The local is scoped to this method, so nothing outside it changes. There is no new behaviour for a test to cover. The code just has to compile, and a manual export should still prompt before overwriting and write to the chosen path.